A slicer's SlicerItemHeight does not round-trip. After setting it to a height in points, reading it returns that value multiplied by 914400, and SlicerItemHeightInPixels has the same problem. Heights read from a loaded file come back as raw EMU rather than points. The property should read and write in points consistently.

Right now the SlicerItemHeight setter stores value * 914400 in m_slicerItemHeight, and the getter returns that field unchanged, so a caller gets back a number 914400 times bigger than the one they set. The SlicerItemHeightInPixels setter goes through SlicerItemHeight, so it inherits the same scaling. When a file is loaded, the constructor parses rowHeight into m_slicerItemHeight with no scaling. That rowHeight is in EMU, and EMU is the right storage unit, because one point is 914400 / 72 = 12700 EMU. The bug is the setter's factor, which should be 914400 / 72 and not 914400, plus the getter, which never converts back.

I want to keep the field in EMU, since the loader already fills it that way and any serialization code that writes the field out probably expects EMU (that still needs a look). So the setter becomes value * 914400 / 72, the getter divides by the same factor, and the comments in the pixel setter and the constructor get updated to match. A test should set a point value and read the identical value back. It should also check that setting pixels gives pixels * 0.75 in points, and that loading a file with rowHeight 12700 reports 1 point.